Several of the server test classes each carry their own copy of the same Pomelo plumbing. That copy opens the client socket, fetches a gate access token over HTTP, does the handshake, pumps the engine until replies arrive, and builds request bodies that carry the userId. The copies have started to drift: different init checks, some classes holding their own HttpClient and others creating a new one per login. I want every one of these tests to open its session the same way the real metagame client does, from one place, so fixing or extending the connection flow doesn't mean editing each test class.

Right now the battle test class owns a shared HttpClient and a static Pump. It has a Player class that wraps a raw PomeloClient and builds a Body() holding userId. Login calls initClient, waits for init, reads the gate over HTTP with "/?v=1.0", passes accessToken to connect, waits again, and then calls getUser through a static Request helper. Battle fills the body from name/value pairs. The clan tests and the progression tests carry near-identical copies of this. The progression copy treats any init as success, and the clan copy compares the state against CONNECTED. That drift is the real problem: three slightly different ways of doing one handshake.

There is now a shared PomeloSession next to ServerStandIn in the test support code. It has a constructor that opens the socket and waits for Init, and a server constructor that also handshakes with a fresh gate token. It holds Client and UserId. The other two test classes are moving onto it. Its other helpers (the call and request methods and CreateUser) are still being written. Here I rely on Call(route, params pairs) putting UserId into the body, on Request(route, body) sending a prepared body, and on CreateUser. I should check that their final signatures match how I use them here.

In this file, Player should derive from PomeloSession and keep only its test state: User, PartyUpdate and StartBattle. Its constructor takes the ServerStandIn. This file doesn't call createUser over the wire. It creates the record directly through _server.State.CreateUser() and sets ClanId. So Login must set UserId from the record's Id, then call metagame.userHandler.getUser, then register the party.update and party.startBattle listeners as before. Battle becomes a one-line forward to Call with the "metagame.battleHandler." prefix and the field pairs.

The getRoomServer and offlineMatchEnded tests build their own bodies. They set "uid", "modeId", "energy" and "result", and they don't set userId. So they must keep using Request with the explicit body, not Call. Call would add userId, and I don't want to change what those payloads contain. The static Pump and Request helpers, Player's Body method, the HttpClient field and its disposal all go away here, along with the System.Net.Http and Pomelo.DotNetClient usings. A using static of PomeloSession brings in any static helpers that remain, such as Pump, if a test body still needs them.

I could have pulled the logic into a static helper module and kept Player as plain data. Inheriting works better because the clan tests need the same pairing of a client with per-player state, and the progression tests use a bare session. One type serves all three.

One edge case is order. Listeners are still attached after the handshake and the getUser call. That was already true, so any push sent before registration was already missed, and I won't change it. I also need to check that Call reads UserId at call time and not at construction, because I set UserId through the object initializer after the base constructor has already handshaken. The existing tests should pass unchanged: the room host "127.0.0.1:17777", the BotFlag error, the energy failure and the offline reward sums. That proves the shared session sends the same bodies the old helpers did.